Generating the configured assembly views is still a per-assembly, per-view job with no one place to do it. Given a set of assemblies and a view configuration, I want all the requested views created in one go, with sheets built only after the views they will hold exist. I also want the result handed back sorted by kind: sections and elevations, detail sections A, schedules and material take-offs. When layer frames are supplied, it should be possible to limit creation to layers that actually have frames. A simple schedule of an assembly's members in its naming category is also needed.

The assembly utilities class only gathers elements today: frame members, their super components, and optionally obstructing layers and attached framed members, deduplicated by id. Nothing there creates views. So every caller that wants views for a batch of assemblies has to loop, call the creator for each config item, and sort the results itself. Code that places views on sheets needs those results grouped by kind, while the code that applies the 3D template orientation across an assembly's views takes them as one flat list.

I will add one batch method. It walks the assembly ids, skips any id whose element is not an AssemblyInstance, builds an AssemblyData once per assembly, and calls AssemblyViewCreator.CreateAssemblyView for each config item that IsCreateView accepts. Config items are filtered for nulls and then ordered with OrderBy on whether the type is Sheet. False sorts before true, so sheets come last and every other view for that assembly already exists when a sheet is made. I prefer this to a separate sheet pass because the ordering is stated once, on the item list, and it holds for every assembly.

The method returns every created view as a flat list, and the split by kind goes out through out parameters. Any ViewSection goes into views, and also into detailViews when the item type answers IsDetailSectionA. A ViewSchedule goes into takeOffs when the item type is ScheduleMaterialakeoff (that spelling is unclear, but it is the existing enum member) and into schedules otherwise. I chose out parameters over a result class to keep callers light. A plain overload discards them for callers that only want the created list. When the creator returns null, the item is skipped and nothing is recorded.

The layer-frame filtering reuses UpdateAssembly.GetLayerTypeToFramesBinding when a WallAndFrames is passed. The restriction flag only matters when frames exist, because I pass frames != null && onlyIfLayerFramesExist. With no frames, the flag cannot accidentally suppress every view. IsCreateView is called with WorkshopViewType.AssemblyView. I should check that its signature in this class really takes that argument order and treats a null binding as allowing everything.

The single-schedule helper looks up the assembly and delegates to AssemblyViewUtils.CreateSingleCategorySchedule with the assembly's NamingCategoryId. It returns null when the id is not an assembly. The config item parameter is unused for now; it probably keeps the helper's shape in line with the other per-item creators. The new usings for the CreateUpdate and Views namespaces may clash with names elsewhere. The parts-update code now qualifies its error logger as Forms.AssemblyErrorReport, probably for that reason, and other ambiguous references still need a look.

Tests should pin down several things. Sheets must be created after all other views for the same assembly. A detail section A must appear in both views and detailViews. Take-offs and ordinary schedules must land in separate lists. Non-assembly ids and null config items must be skipped without error, and a null from the creator must add nothing. With frames supplied and the flag set, layers without frames must get no views. Without frames, the flag must change nothing. Finally, the short overload must return the same created list as the full one.